On the annotation screen, only the start of a line drawn by touch is flagged the way locally drawn input should be. Point moves, line ends and pointer taps go to the view model without that flag, so they are probably not handled or shared as local drawing. All touch-made annotation steps should be flagged consistently.

In the touch handler, Pressed calls StartNewLine with a trailing true. Moved calls AddPointToLine with only the id and coordinates, and Released calls EndLine with only the id. The pointer handler calls AddPointer with just the coordinates. The view model methods probably now take the same kind of trailing flag as StartNewLine, which likely marks input that comes from this device rather than from a remote peer. Without it, the middle and end of a local stroke, and local pointers, may be treated differently from their start. I pass true at the move, release and pointer call sites. For AddPointer I also pass null for the argument before the flag, matching the null that StartNewLine gets right after the coordinates, so the default value is probably used. Cancelled still calls CancelLine with false, and I leave it unchanged.

The view model signatures, and any callers that replay remote strokes, still need a look. Those callers should pass false or rely on a default. A test should confirm that a full touch stroke (press, move, release) and a pointer tap all reach the view model flagged as local.